GUI messages whose code names lack "GUI_" (PLC_WRITE_DB, for example) never reach their handling cases. They are sent to the plain-command path instead. Any string that happens to contain "GUI_" throws and lands in the outer catch. Each message should go to the right handler based on what it actually is.

Right now the progress handler turns e.UserState into msg and checks whether msg.ToUpper() contains "GUI_". Only then does it cast UserState to MESSAGE_TO_GUI and run the switch. Everything else goes to switchCommand. So the route depends on the enum member's name. A code like PLC_WRITE_DB has no "GUI_" in it, so it falls through to switchCommand and never reaches its case in the switch. The reverse case breaks too: a plain command string that contains "GUI_" passes the check, and then the unboxing cast fails. That exception ends up in the outer catch.

The fix is to decide on the runtime type with e.UserState is MESSAGE_TO_GUI. I could add more name prefixes, but the cast already needs the real type, so testing the type is the only check that fits the cast. The cast stays, and so does the placeholder replacement. The old comments about the name-based check go away.

Tests should cover three things. A MESSAGE_TO_GUI without "GUI_" in its name (PLC_WRITE_DB) must reach its case. A string containing "GUI_" must go to switchCommand without throwing. A normal "GUI_" enum value must still be handled as before. Callers may pass other types, such as boxed ints, so I should probably check those too.